The download class exposes a public stop flag that is misspelled "About" when it means "Abort". Callers that pause a download, such as the pause handler in the download list control, set this flag. The name misleads anyone reading or calling it. Rename it to Abort across the class and its callers, with no change in how pausing or skipping behaves.

The receive method loops on netStream.Read in 128-byte blocks. It checks the private _about field before each read, so setting the public About property stops the loop between blocks without closing the stream early. Receive itself sets About to true when haveDownLoadFileSize is already at or past DownVideoSize, which skips the loop and leaves only the final state check. It resets the flag to false in its finally block. The control's pause handler sets About to the negation of whether the row was Waiting, after setting the state to Paused. The behavior is fine. Only the name is wrong: "About" reads like metadata, not a stop signal.

I'm renaming both the property and its backing field to Abort/_abort. I'm also updating the XML doc and the inline comments that mention the old name, so they stay accurate. A compatibility alias named About would keep the misleading spelling alive. Since the flag is only set from within the project, a clean rename is better, though I still need to search the whole solution for other callers of About before dropping it. A test should confirm that setting Abort mid-download stops reading after the current block. It should also confirm that the flag reads false after receive exits. Pausing a Waiting row must leave Abort false.